The application needs a new half-size A4 form image for Sakura-van, alongside the existing form bitmaps such as the Cybedor A4 receipt. Right now the code has no way to reach that image, so the Sakura-van layout cannot be printed or previewed.

This is the strongly typed resource class under telmerel.Properties. Each bitmap gets a static property that calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. cybedorA4Receipt works this way. There is no accessor yet for the Sakura-van half-A4 image, so calling code cannot get it in a typed way.

I am adding a sakuravanA4half property that follows the existing pattern exactly, placed before cybedorA4Receipt, with the same Japanese summary comment. The resource name string has to match the key in the .resx exactly. Otherwise GetObject returns null and the property gives back null, not a bitmap. So the .resx entry and the image file itself still need to be added, since no other code file changes here. Callers that draw the form will probably need updating too, and I still need to look at those. A basic check should confirm that the property returns a non-null Bitmap.